Driving currently feeds almost nothing into quests, leagues or statistics. Distance driven, jumps, pick-ups, drop-offs and crashing into a barricade all go uncounted, so quests and league types built on them never progress. Distance should count for quests, including whether the car is in an edge lane and at what displayed speed. It should also count in whole units toward league totals, per speed band above 30, 40, 50, 60 and 70, and toward the total-distance statistic. Pick-ups should note horn-called passengers and a full car. Drop-offs should note whether the passenger rode alone. Jumps and barricade crashes should report too.

Right now the car's movement step works out the new position, moves the car, fires the position-change event and tells the core that the car is moving. Nothing reports how far it went. Boarding, disembarking, the jump and the barricade collision update the passenger lists, mirror and game state, but none of them reach the quest manager, the league rewards or the statistics. That is the whole cause: the hooks simply aren't there.

For distance, I take the z delta before assigning the new position and report it only in the branch where the car actually moved. Quests get the raw float, because their progress is fractional and a test can compare it to the distance driven within a couple of decimals. Leagues and statistics take integers, though, and a frame's delta is far below one unit. Truncating each frame would therefore count nothing. I keep an uncounted remainder and flush only whole units, carrying the fraction forward. The speed bands see different distances from the overall total, so each band needs its own remainder. That means six accumulators: one for all distance and one for each band. Speed is judged as the speed board shows it, Speed times 4, and band i counts only when that value is strictly above 20 plus 10 times i. Edge lanes are line 0 or the last line of the lane list. The quest call also takes the existing _questAccBool, which I pass through as it is.

Looping over the bands rather than writing thirty lines means I derive each league type as TotalDistanceMatch plus twice the band index, with the All type right after each Match. That only holds if the enum really lists TotalDistanceMatch, TotalDistanceAll, then each band's Match and All in order. I still need to check that in LeagueRewards before relying on it, and I'll leave a comment saying so. The statistic TotalDistance is fed only from the overall accumulator.

Passengers need two small pieces of state. When the horn sounds, anyone currently near the car who isn't already boarding is marked as horn-called. On pickup I remove the passenger from that set, and the removal's result tells the quest whether they came for the horn. DontUseMeForPassenger clears the mark too, so a passenger who wanders off doesn't keep it. The full flag is MyPassengers.Count at or above PassengerAvailbeNumber. For riding alone, whenever a pickup leaves more than one passenger aboard, every current passenger goes into a shared-trip set. On drop-off, "alone" is the passenger's absence from that set. Removing it there keeps the set from growing.

The barricade crash reports to quests before the car-crashed and wasted calls, with ObstacleType.Baricade, so that enum needs the new member. It also passes the ride distance as an int. I keep a running float of the ride's total for this, separate from the league remainders. The jump reports to quests and adds one each to JumpAll and JumpMatch. The quest manager needs matching methods for distance, crash, pickup, drop-off and jump. I should confirm their signatures line up with what I pass.

A test should start a ride on the Map scene with the makers cleared, get the driver in, and place a passenger in the car's lane. It should drive up and brake, then check that the passenger boarded and the pickup quest reads 1. The distance quest should match MyZ plus 30 to two decimals, and the TotalDistance statistic should equal its whole part. That pins both the float path and the whole-unit flush.